The check that refuses an unanswerable message box (no buttons, too many buttons, a button with a blank label, or a default button that is not among the buttons) takes a type whose name starts each error message. That parameter is called after the message box, but the type it carries is probably the request being shown. The name should say what the type is, so readers and callers know what to pass and what the messages will name.

ThrowIfUnanswerable takes two Type parameters, messageBoxType and wordingType, and uses only their Name in its three InvalidOperationException messages. The first message says the type "would be shown with" a number of buttons, while the wording type is the one that "gives it" those buttons. That reads as though the first type is the request being shown, not a message box class. So the name messageBoxType probably misleads whoever calls the method. I'm renaming it to requestType and leaving everything else alone: the bounds (Buttons.Count above MostButtons or equal to zero, DefaultButtonIndex below -1 or at least Buttons.Count), the blank-label test, and the message text. Runtime behaviour does not change, because the messages still print whatever type name is passed in.

The method is internal, so the rename stays inside the assembly. I still need to look at the call sites. Any caller that passes the argument by name (messageBoxType:) will stop compiling and has to use the new name. I'll also check that each caller really passes the request type, since a wrong argument is exactly what the old name hid. Existing tests that assert on message text should still pass unchanged. If there is a test for this check, it should confirm that each of the three messages begins with the name of the type passed as requestType and also names the wording type.